The home page has no member login box. Visitors should see a login widget on the front page, loaded the same way as the other sidebar widgets, whose form posts to the member login page. A wrong password must not log anyone in. A correct one should take the member to the welcome page, remember their login name, and count the login.

Today the home page pulls its widgets in asynchronously through GetShowTags calls, and the home test pins the count of those calls at 14. No call exists for a login box, and there is no show_login page to serve one. I plan to add a "show_login" placeholder and a matching GetShowTags call with t1=1&t2=1, like the other widgets. That makes 15 calls, so the count in the home test changes too. The widget itself should render a plain form that posts to /login.aspx. I'd rather not build a separate login handler, because login.aspx with Inherits="sylatec.login" is probably the real entry point for members already.

The test has to cover the whole round trip, not just the markup. It inserts a throwaway sylatec_user row and deletes it in a finally block. A wrong password must leave no loginname cookie. The right password must redirect to a location ending in /welcome.aspx, set loginname to the user's name, and raise user_logintimes to 1. The markup for login.aspx belongs with the member pages and may not be deployed yet. Until it is, the test writes a bare page directive over the code-behind, which lets the post work without that markup.